The two-argument FadeIn and FadeOut overloads on MusicSource name their first parameter "from", even though it is the target volume the fade ends at. Callers reading the signature get misled and need a comment to undo the confusion. The parameter names should match what the values mean.

On MusicSource, FadeIn(float from, float time) and FadeOut(float from, float time) pass their first argument straight to AudioController as the target volume. The fade starts from the audio source's current volume. The comments inside both methods admit that "from" really means the target. The three-argument overloads right beside them use both from and to correctly, which makes the mismatch stand out. Anyone calling with named arguments, or reading IntelliSense, would think they are setting a start volume.

I'll rename the parameter to "to" in both overloads and cut the comments down to the useful part about starting from the current volume. I'm not reordering arguments or adding new overloads, because the behaviour is already right and only the name is wrong. Positional callers don't change. Any caller that passes this argument by name as from: will stop compiling, so that still needs a quick search across the project. No test is needed, since behaviour stays the same.